The constructor that sets QuestionIds first assigns it an empty list and then immediately overwrites it with the caller's list. LoadWrapperClassPart1 builds a local string only to copy it into _wrapperClassPart1. Both are dead steps that make the code harder to read. Remove them without changing behaviour.

Today the constructor sets QuestionIds to a new List<long> and then replaces it on the very next line with questionIds. The empty list is never observed, and the comment above it even says so. The comment should still keep the part that matters: the caller's list is the one held, and a null questionIds makes LoadWrapperClassPart4 throw. Dropping the first assignment leaves a null argument exactly as it is today, because the empty list never survived the second assignment anyway. In LoadWrapperClassPart1 the verbatim string goes into a local wrapperClassPart1 and is then copied to the field. Assigning the literal straight to _wrapperClassPart1 gives the same result.

This matches the same kind of cleanup going on in neighbouring files, where temporaries that only exist to be returned are inlined. I'm not touching the string's content, since any edit there would change the generated code. A test should check two things. First, QuestionIds is the very instance the caller passed in. Second, the wrapper text used in generation is unchanged from before.